When a part's cutting is remade after a model edit, such as changing a bend radius, the laser page the user picked and the part's own cutting settings are lost. The cutting should keep both. The page should be kept only while machine, material and thickness stay the same. After a thickness change, the book's page for the new thickness should be used.

Today the method always builds a fresh FlatTech from a new CutConfig made of the machine, MatlName, Thickness and the page argument. Callers that remake the cutting after a model or drawing change probably pass no page, so whatever LaserPage the user had chosen goes back to the default. The SHDict holding the part's cutting settings, such as AppLength, is also dropped. The old CutTech's Config still holds both, so I can take them from there before replacing it.

The page is only valid for one machine, material and thickness. I reuse the old LaserPage only when page is null and that triple matches. Otherwise the new config picks its own page, so a thickness typed in the model view gets the book's page for the new thickness. An explicit page argument still wins. The settings do not depend on that triple, so I always carry them over, copied with ToDictionary so the two configs do not share one dictionary. Null old configs and null SHDict both have to work. A test should pick a non-default page and set AppLength, then edit the radius and rebuild, then change the thickness. It should check the feed, the lead-in length and the saved CUTCFG line after each step.